The upload file-type enum still carries duplicate alias members (Unknown, Jpg, Gif, Png, Csv) beside the canonical JPG, GIF, PNG, CSV and unknown values. That leaves two names per value. We want one name per value, with every caller, including the Hood image request, using the canonical names.

When the Hood request builds the image element, it reads artikelBild.ToFile().Type. If the type is not MediaFileType.Unknown, it maps Jpg, Gif, Png and Bitmap to a content type. Those capitalised names are only aliases in the enum: Unknown equals unknown, Jpg equals JPG, and so on. Comparisons and switch cases behave the same either way. Once the aliases are dropped from the enum, this code stops compiling. So the fix here is only to switch to unknown, JPG, GIF and PNG. Bitmap has no alias and stays. Keeping the aliases or marking them obsolete would keep the double naming we want to remove, so I'm rewriting the callers instead.

The same cleanup removes the alias members of StornoReason, such as Unknown=Undefined. The JTL storno code moves to Undefined. Other projects probably need similar renames; a full solution build will find any that remain. Because the underlying values don't change, behaviour stays the same. A test should confirm that JPG, GIF and PNG images still get image/jpg, image/gif and image/png, and that an unknown type still sends an empty images element without trying the URL.